The building menu adapters, starting with the Reaper Garrison one, still type their dialog adapters as the old building-specific classes: BuildingUpgradeDialogAdapter, InstantDialogAdapter and BuildingInfoDialogAdapter. The upgrade, instant/boost/cancel and info dialogs are moving to a shared set of base adapter types so non-building entities can reuse them. The menu code has to refer to those shared bases so that every button keeps opening the same dialogs with the same data after the move: upgrade, speed-up with diamonds, cancel and information.

In the Reaper Garrison menu adapter, each button branch builds a concrete dialog adapter and holds it in a local typed as an older abstraction. Those locals are then handed to BuildingUpgradeDialog.static_Show, InstantDialog.static_Show or BuildingInfo.static_Show. The concrete adapters are ReaperGarrisonUpgradeDialogAdapter, BuildingBoostDialogAdapter, BuildingCancelDialogAdapter and ReaperGarrisonInfoDialogAdapter. The dialog hierarchy is being reorganised around BaseUpgradeDialogAdapter, BaseInstantDialogAdapter and BaseInfoDialogAdapter, so the old local types no longer fit.

The smallest fix is to retype each local as the matching base type. I'm not touching the branch logic, the diamond check that routes to GetMoreDiamondDialog, or the constructor arguments. I could use var, or pass the new object straight into the static_Show call. Naming the base type, though, matches how the sibling adapters (Gunship, MarketStall, Observatory, Vault) are being updated, and it keeps the declared abstraction visible. For this to compile, each concrete adapter probably has to derive from its base type, and the static_Show methods have to accept the base types. That still needs checking in the other files that change alongside this one.

Behaviour should not change. A test should press each button type on a Reaper Garrison ("Button-Build-Upgrade-Normal", "Button-Build-Instant-Normal", "Button-Cancel-Normal", "Button-Build-Information-Normal") and confirm that the right dialog opens with the right adapter. It should also check that the speed-up branch still goes to GetMoreDiamondDialog whenever its diamond check says so.